The shared view-model enums for media type and logical format are being renamed so that media type names match the burn engine's own naming: the CD, DVD and BD family wildcards, the unknown type, and the "blank" logical format all get new names. This file still refers to the old names, so it no longer builds. Please bring it in line with the renamed members. What the file reports must stay exactly the same: which media types a disc is offered for, and how engine media type lists are mapped to view-model media types.

Three places in this file use the view-model enums. The supported-media-types getter offers CD for a disc whose logical format is Blank or Rewritable. A write-once disc gets only its own current media type, and anything else falls back to Image. GetMediaType starts its out-parameter at MediaType.Unknown before asking the engine. MapToInternalMediaType returns Master for an empty list and starts from Unknown otherwise. It maps a single-family request to CD, DVD or BD, an invalid request to Image, and a mix of families to Unknown. At the end it turns Invalid into Unknown.

The reason for touching this file is the rename elsewhere, not a fault in its logic. The view-model MediaType now uses MT_-prefixed names like the engine's BurnAPIMediaType. The family wildcards become MT_CD_ANY, MT_DVD_ANY and MT_BD_ANY, and Unknown becomes MT_UNKNOWN. The new device class relies on this: it casts engine write-support values straight to MediaType and adds the wildcard for each family. LogicalFormatType.Blank becomes Empty, which the new Disc class returns when the session status is EmptyDisc. So this is a mechanical substitution of each old member with its renamed counterpart.

I could keep old aliases on the enums to avoid editing callers. I won't: aliases would leave two names for one value, and the sibling files are switching to the new names outright. Master, Image, Invalid, Rewritable and WriteOnce keep their names in this file. I leave those references and all the branch logic alone, so the conditions read exactly as before.

I need to check that each new member means the same as the old one. MT_CD_ANY and its siblings must be the family wildcards, not a specific disc type like MT_CD_ROM. Empty must cover the same discs Blank did. If Empty is only true for an empty session status, a disc that used to count as blank through some other path might now fall into the Image branch. That needs a look at how the logical format used to be derived. The comments about "CD only" and "shown to callers as Unknown" still describe the behaviour, so they can stay. Other callers that compare against the old names probably need the same update; the compiler will list them.

A test should pin down the mapping. An empty engine list gives Master. A list of CD-only types gives MT_CD_ANY, and DVD-only and BD-only give MT_DVD_ANY and MT_BD_ANY. A mixed list gives MT_UNKNOWN, and an invalid single value gives MT_UNKNOWN. Nothing should ever come out as Invalid. For supported media types, an empty disc and a rewritable disc should each yield just MT_CD_ANY. A write-once disc should yield its own media type, and any other format should yield Image.